Rich text in the lesson plan's text fields is not fully usable. The text-edit menu (font, italic, underline, alignment, insert picture) never appears in the main window, so these commands cannot be reached. Also, when custom rows are merged in from other files, their formatting and pictures are lost. Formatting and pictures should work from the menu and should survive moving between records and saving and reopening files.

The main window packs its vertical box vb1 with the main menu, Toolbar1, TextEditToolbar, the centre box hb1, the find bar and the status bar. Only hb1 expands, and each of the others gets SetChildPacking so it keeps its natural height. The text-edit toolbar's own menu bar, TextEditToolbar.MainMenu, is never added, so its items are unreachable. I am adding it just above the toolbar. It also needs the same non-expanding packing, otherwise it would take a share of the free height. The comment about what keeps its natural height should now say "menus".

While merging custom rows from other files, the loader builds a plain TextTagTable for the TVBuffer that holds each record. That table probably lacks the named tags the archiver expects, such as "bold" and "rightalign", so decoded formatting has nothing to bind to. I am switching it to TVTagTable to match how buffers are built elsewhere.

The test should apply italic, underline, alignment, a picture and a font, then change records and save and reopen the file. It should check that the formatting returns and that the menu's toggle states follow the cursor.